The database migration code in the server has locals named with single letters: the data adapters are called `a` and `q`, and the command object is `x`. Someone reading the upgrade steps has to trace each declaration to work out which object is a command and which is an adapter. This gets harder in the loop that reuses the same command variable for the per-row UPDATE. I want these locals to have names that say what they hold. The migrations must behave exactly as they do now. This matches the naming cleanup going on elsewhere in the server.

Two migration steps in this file use throwaway names. The first opens `fbver` if it is not already open. It fills a DataTable through an FbDataAdapter called `a`, using a query for AUFGABEN rows with WIEDERHOLUNG = 3. It then rewrites INTERVAL_TEIL1 row by row through SQLStatement while Fehler is still false, and disposes `a` and the table at the end. The second step builds an FbCommand `x` that selects A_NR and ZEIT_GEBRAUCHT from AUFGABEN_ERLEDIGT, wraps it in an FbDataAdapter `q` and fills `dt`. Inside the copy loop, `x` is reassigned to a new parameterised UPDATE that sets ZEIT_GEBRAUCHT1 and is executed row by row. The letters say nothing about the type or role of each object, and that is the whole problem. It is a readability issue, not a functional one.

I will rename `a` and `q` to `adapter` and `x` to `cmd`. These names match the idiom already used elsewhere in the server, where a command is usually `cmd`. They also match the other renames going in alongside this one, such as `empfaengerId`, `listener` and `bekannteAuswertung`. I considered giving each query its own name, for example a separate variable for the select command and another for the update command. That would change the shape of the loop, which now reassigns one variable. I want this to be a rename and nothing more, so `cmd` keeps its reassignment inside the loop, exactly as `x` does now.

The risk in a rename is a collision or a missed reference. Both migration blocks already declare a local `dt`. They are probably separate scopes, and introducing `adapter` in each should behave the same way. Still, I need to check that no other local, field or parameter named `adapter` or `cmd` is in scope in either method. If one is, the code either fails to compile or, worse, silently refers to the wrong object. Every use of the old names has to move: the Fill and Dispose calls on the first adapter, and the construction, both AddWithValue calls and ExecuteNonQuery on the reused command. The parameter names `@ZEIT_GEBRAUCHT` and `@A_NR`, the SQL text and the log messages stay as they are.

Nothing else in this file depends on these locals, because they are method-local. Callers are therefore unaffected. The disposal calls and the connection handling in the loop, including the close check on `fbver` after each row, keep their current order. I am deliberately not touching that logic here.

For verification, the build must succeed with no leftover references to the old letters. The migrations should produce the same results as before. Running the WIEDERHOLUNG = 3 step on a database with such rows should leave INTERVAL_TEIL1 as it is now. Running the ZEIT_GEBRAUCHT copy should fill ZEIT_GEBRAUCHT1 with the old value, or 0 where the old value is blank. A test that runs both steps against a small fixture database and compares the resulting columns would pin down that this is a pure rename.